The player's maximum HP and MP, the fire damage value and the hug threshold are typed as bare numbers in many scripts. Tuning them means hunting down every copy, and a missed copy leaves the reset, the cap and the size scaling disagreeing. Each value should be defined once and shared.

Today PlayerController starts Hp and Mp at 100. Its per-frame cap in Update clamps both to 100, and BeginTheGame resets Hp to 100. GameControl also writes 100 into Hp and Mp when it resets the game. SizeControl divides Hp by 100 to scale the sprite. FireControl subtracts 6.25, and SpawnPortal compares Hug against 1000. None of these numbers are linked. If the max HP changes in one place but not in SizeControl, the scale overshoots 1.0. If the cap changes but the reset does not, the player starts above or below the ceiling.

I plan to route all of them through shared constants (MaxHP, MaxMP, Heart, MaxHug) in a Constant class. Every literal becomes a reference, so behaviour stays identical as long as the values equal 100, 100, 6.25 and 1000. The constants need not be float for Hp / MaxHP to stay a float division, since Hp is already a float. The existing comments still say "100", "0.4 to 1.0" and "1000", so they should probably be reworded to refer to the named maximums. A test should check that the cap clamps Hp and Mp to the maximum, that a reset restores it, that Hp at half the maximum still gives scale 0.7, and that a fire hit removes exactly Heart.